Several small helpers in GazeSpeaker store a result in a throwaway local variable only to return it on the next line. This adds noise to the positioning helpers and the double parser. The wanted outcome is that they return their result directly, with behaviour left exactly as it is now.

The two positioning helpers work out margins from screen dimensions or from a given point and width. The first centres an object with SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight. PositionObject subtracts half of the int-cast width from x and y. Each helper then builds a Thickness, puts it in a local named margin, and returns that local. The local is never read again, so it does nothing except add a line. The double-parsing helper in another file has the same pattern with its local i, and it gets the same cleanup.

I am keeping this purely mechanical. The coordinate arithmetic, the int casts, and the use of w for both axes in the centring helper all stay as they are. The try/catch and its log-and-return-zero fallback stay too. No callers need to change, because the signatures and return values are the same. A test would only need to confirm that the Thickness values and the parsed doubles match what they are today for the same inputs.